The HP bar sizing code uses misleading names. The coroutine that waits for the character to finish loading is named as if it waits on an item manager. The max-health value is called `healthPlus` and needs a comment to explain it. Names should say what the code does, without changing behaviour.

In `CHpBarSizeCtrl`, the coroutine `WaitItemManagerLoaded` loops until `_character.IsLoaded` is true. Nothing in it involves an item manager. `ResizeBarImages` reads `_characterHealth.MaxHealth` into a local called `healthPlus` and relies on a comment saying it is the maximum, not a bonus. Anyone reading the code has to check the body or the comment to learn what these names mean. I'll rename the coroutine `WaitCharacterLoaded` and the local `maxHealth`, and drop the comment because the name now says it. The width formula, the min against `maxBarWidth`, and the `bgWidthPlus` padding on the background stay exactly as they are.

The coroutine is started by a direct method call, so the compiler catches a missed reference. I still need to search for any string-based `StartCoroutine` or `StopCoroutine` that uses the old name, since those would fail silently. The dev menu's aspect-ratio local `wVal` gets the same treatment and becomes `ratio`. There is nothing new for a test to cover. Existing checks should give identical bar widths before and after.